The Zenlalio two-layer rack on a rafter roof gives a parts list with zero hooks. The screen never hands the rack the roof construction, and the field's fastening points are not counted. The list should contain the hooks at each rail-rafter crossing. To test this, the shared test helpers must also be able to lay the four modules landscape as well as portrait.

WarenkorbTest.ZurStueckliste always places its four modules with AddModulAb(p_X, p_Y, 4, 1, True, -1, True). That hard-coded True means portrait. HerstellerStueckliste.StuecklisteAufDach goes through it, so every parts-list test so far ran on portrait modules. The new Zenlalio two-layer test needs landscape modules. It expects 8 hooks: four fields, each with two horizontal ground rails crossing the rafters, two hooks per field. So the orientation has to be passed through.

I'm adding an optional p_Hochkant that defaults to True. That keeps the existing callers and their portrait layout the same, which is better than a separate helper or changing the default. StuecklisteAufDach gets the same optional parameter and passes it straight on to ZurStueckliste. The fix itself lives elsewhere: the screen assigns the roof's Dachkonstruktion to the rack, and the field marks its crossing points Selected. The test should pin the Haken count at 8.